Scene builders that want to add items to a component's list fields (for example the loading screen's pro-tip objects) must first allocate those lists by hand, or they hit null lists. Fill populates them, but it also creates every child object. Builders need a way to get only the plain empty lists, arrays, strings and serializable data first, add their own entries, and then run the full fill.

Right now Kit.Fill walks InspectorFields and uses Make for each null field. Make builds child objects for component fields and creates instances for plain serializable classes. Callers like the UIControllerManager setup work around null lists by assigning new List instances themselves. The loading screen and main menu builders want to add entries before Fill, which they can't do while the lists are null. I'll add a small Kit helper that runs the same loop at depth 0 but skips any field whose type is a UnityEngine.Object. That way nothing in the hierarchy gets created, and fields that are already set stay untouched. Fill later should probably keep what the builder added, since it only fills nulls. I'll still check how Make handles lists and arrays of components at depth 0.

While here I'll tighten the class check in Make. Instead of Type.IsSerializable, I'll test the Serializable flag in TypeAttributes directly, because that flag means the type is actually declared [Serializable]. A test should check three things after the helper runs: list fields are non-null and empty, Object references are still null, and preset values survive.